Concurrent teardowns of the same media session can both proceed, because the session lookup is not guarded. A channel drop, a stop event and a command failure can all trigger one. Exactly one teardown should act on a session, and any duplicate should be logged and ignored.

Right now TeardownAsync reads m_sessions with TryGetValue without holding m_sessionLock. It then treats a null result as the sign of a second teardown. Two callers racing on the same sessionId can both find the session before either removes it, so both go on to tear it down. Also, the dictionary is read outside the lock that probably guards its writes elsewhere. The null check only works as a duplicate guard if the find and the removal happen as one step.

I'll take m_sessionLock with LockAsync, and inside it do TryGetValue and, if the session is there, Remove it at once. The first caller claims the session and any later caller gets null and hits the existing debug trace. I keep the slow teardown work outside the lock so other session operations aren't blocked. Any later code in the method that removes the session from m_sessions probably becomes redundant and needs a look. A test should start two teardowns of one session at the same time and check that only one does the real work.